The electronic-record printing paths still check a signed document's viewability through the old NorraliaDocumentDB accessor. Now that document data goes through MediboxDocumentDB, these screens should use that class so the signed PDF is shown when it can be viewed.

When electronic medical records are enabled (MyVar.Instance.IsApDungBenhAnDienTu), this screen reloads the under-one-month vaccination checklist record. If NorraliaDocumentID is positive and the document is viewable, it opens the signed PDF in mFormViewPDF_BenhAnDienTu. Otherwise it falls through to normal printing. The viewability check goes through NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK. Document access now lives in MediboxDocumentDB, so that call has to move there. The other record screens get the same swap.

I am only changing which accessor the check calls. The condition keeps the same shape: the ID check guards the lookup through the short-circuit &&, and the ID passed and the PDF form calls stay the same. I keep the explicit == true here because it already matches the current code. The field is still called NorraliaDocumentID, so I leave its name alone. I still need to search the rest of the project for leftover NorraliaDocumentDB calls. A test should check two cases: a positive, viewable ID opens the PDF, and a zero ID or an unviewable document falls back to the report.